The agent still carries an older "Sysadex" naming next to the current "Tfc" naming for the same concepts. The environment type, the platform switch, the active-user properties and the native-app sign-in setup all exist under both names. Consolidate on the Tfc vocabulary so there is one name for each concept. Native-app sign-in must still pick the right credentials for each environment.

Today the native-app sign-in initializer parses the configured environment string into SysadexEnvironmentType. It maps Local and Aws_Qa_Auto1 to Local, Aws_Qa and Aws_Qa_Auto2 to Aws_Qa, and passes staging and production through. TfcEnvironmentType only has the registration, on-premise and DEV/TEST/SIM members. So if I want that code to use the Tfc enum, those environments must become members of it. I'm appending Local, Aws_Qa, Aws_Qa_Auto1, Aws_Qa_Auto2, Aws_Staging and Aws_Production after SIM. Putting them at the end keeps the numeric values of the existing members, and Not_Set stays 0. The summary then describes four vocabularies instead of three.

The Enum.Parse by name still works, and ToString on these members yields the same strings as before, so NAAApiCredentials and SetNAAClient receive the same keys. The default(TfcEnvironmentType) case in that switch is Not_Set, so it probably needs a look. FeatureToggle also loses the SysadexPlatform alias and the ActiveSysadex* properties, and every caller, plus the cref to SysadexPlatform in this file, must move to the Tfc names. A test should parse each of the new environment strings and check which NAA client name is chosen.